Several JobEntry and JobLotRegister behaviours need to be correct and covered by tests. A `-p` override must fully replace a parameter taken from the `-X` request file. Repeating `-p` should give a multi-value parameter, and a single `-p` should replace an XML list. Stale values from the file must not survive. An upper-case `.STP` input file should register like any other. A failed JobLotRegister should still print its `-P` line. Relative-path conversion also fails when the base folder ends in a separator or is the root. These cases come up in real use and should not break silently.

I start with `AsRelativePath`. Today it takes `Path.GetFullPath(basePath)` and always appends `Path.DirectorySeparatorChar`. The appended separator is what stops a base of `/tmp/up` from matching `/tmp/upper`, and it keeps the result free of a leading separator. The problem comes when the caller already passes a trailing separator, as in `/tmp/up/`, or passes the root `/`. The base then becomes `/tmp/up//` or `//`, and no real path starts with that. A file that is plainly under the base is probably rejected with the same `ArgumentException` used for paths outside it.

The smallest fix is to trim any trailing separators from the full base path before appending exactly one. I could instead skip the append when the base already ends in a separator. Trimming is simpler, though, and it also folds a doubled separator into one, so I prefer it. The root case needs a moment's thought. Trimming `/` leaves an empty string, and appending the separator brings it back to `/`, so `/tmp/x` gives `tmp/x`, which is what I want. The protection against sibling prefixes has to stay. `/tmp/upper/x` against base `/tmp/up/` must still throw. The expected results should be built with `Path.Combine`, so the assertions don't hard-code a separator.

Next is parameter merging in JobEntry. A component in the request XML can have a single `value` or a `multiple_values` list, and `-p` entries for the same key override it. The existing test already shows that repeated `-p conv.lay` collapses into a list. What isn't pinned down is an override that switches the shape. The XML can hold `step` = 1 while `-p` gives 2 and then 3. Or the XML can hold `axes` = [x, y] while `-p` gives only z. In both cases the override has to replace the parameter whole. For `step` I expect `value` null, `directory_path` null and `multiple_values` ["2","3"]. For `axes` I expect `value` "z", `directory_path` null and `multiple_values` null. The worry is a merge that overwrites only the field it sets. That would leave the old single value next to the new list, or the old list next to the new value. I need to check the merge code in JobEntry for exactly that. The assertions should match the serialized JSON fragment including the null fields, because a leftover field is the bug I'm guarding against.

For JobLotRegister, the failed registration that returns 4109 is only checked on its first line today. I want to add `-P "[ResultCode] [JobLot[id]]"` and assert the whole output. That output is "4109," followed by "4109 [JobLot[id]]". The placeholder for the result code is filled in, but the lot id doesn't exist after a failure, so that placeholder stays as literal text. I need to confirm the print path actually runs on failure and doesn't drop unresolved fields.

The JobEntry comparison case also needs a check for an upper-case file name, `UP.STP`, used as `cmp.left` against the existing right-hand file. It should give "0000,1", the same as a lower-case name. This probably exercises extension matching that ought to ignore case, and I need to verify that in the code that recognises input files.

The related fixes elsewhere have their own tests: launching processes without a command interpreter, empty subfolders during download copy, and the retry result-code map. Here I keep to the cases above. I put the `AsRelativePath` checks in a new test class of their own. They need no stub server and no process, so they can run on their own.